The mission scene builder is cluttered and fragile. It assigns empty arrays, empty lists and fresh config objects that the components probably already start with. It declares its later helpers as partial methods, so if a helper's body ever goes missing, the calls silently do nothing instead of failing the build. It also builds an enemy's hull holder and hull with the UI child helper instead of the scene's own part helper. I want this builder to state only what differs from a component's defaults, and a missing helper should be a compile error. The scenes it produces should otherwise come out the same.

Today the builder does several things that add nothing. It gives DebrisCollectorPool an empty bufferSize and BonusBoxManager an empty specialBonusBoxes. It creates a new WinLoseConfig, InfiniteMode and waves list on WaveManager. It sets each enemy's Effects.explosionSoundID to string.Empty. For ship AIs it assigns an empty weapons array and a new Squadron with a new list. All of this sits before DressEnemy and the other later helpers run. The explosion sound is overwritten anyway, because DressEnemy sets it to "Explosion". The others look like defaults that the component classes probably already provide through field initialisers. The frigate-tail code in another file does the same squadron setup, so that should go too.

The bigger risk is the partial declarations of AddWeaponsAndPools, AddBonusesAndDefences and DressEnemy. A partial void with no implementation compiles, and every call to it disappears. A missing or renamed body would quietly give a scene with no weapons, pools or defences. Turning them into plain static methods, and dropping the declarations, makes that a build failure. The boot scene has the same pattern with AddStoreWindows and its siblings, and the shop parts have it with FitForMissions. I'd rather fix them all at once than leave mixed styles.

Before I delete any of these initialisations I have to check the actual field declarations. WaveManager.waves must start as a non-null list, because the plan loop adds waves to it. winLoseConfig and its objectToDefend list must exist, because I add planet.colony right away. AI.squadron.list must be non-null before ships join a squadron. For weapons, I need to confirm that every enemy kind either gets its weapons from DressEnemy or copes with the default. If any field has no initialiser, the honest fix is to add one on the component, not to keep patching it here.

For the hull, I'll build HullHolder and Hull with Part, the helper the tail code already uses, so enemy parts come from one place. I still need to confirm that Part gives the same parenting and a zero local position as the UI child helper did. A test should build a mission scene and check several things. WaveManager should hold the colony in objectToDefend and the expected number of waves. Each enemy prefab should have HullHolder and Hull children with the trigger collider and CollisionInfo. Each AI should have a non-null squadron list and its weapons set. Effects should carry the "Explosion" sound.